The inventory tests have their own private code for starting a new world (fix the seed in save slot 0, click through to a new slot, poll until the player spawns) and for re-entering a saved slot. Block tests repeat the same setup. The copies have already drifted: the inventory version never checks that the player actually spawned, so a failed spawn only shows up later as a confusing failure. Test items are also dropped at the world origin, not where the player is. Test setup should come from one shared place, so that entering worlds and handing items to the player behave the same in every suite.

Right now `EnterWorld` in the inventory tests does everything itself. It calls `Play.Start()`, sets save file 0, writes `worldSeed` as 7, resets `SaveFileNumber` to -1, clicks SinglePlayer and the new-world button on `Slot(Clone)#1/Empty/New`, and then calls `WaitForSpawn`. That method polls up to 100 times, waiting 0.1 each time, until `Player.Instance` exists and is enabled. If the loop runs out, nothing reports it, and the test goes on against a missing or disabled player. The block tests' `Enter` does the same steps inline but ends with `Assert.True(Player.Instance.enabled)`, so the two copies already disagree.

The shared `Worlds` helper already exists and already asserts "the player did not spawn" after its wait. It probably holds the same seeded-new-world and enter-slot logic, since its `Enter` takes the slot button path. So the fix is to delete the local copies and send each suite through it. `EnterWorld` becomes a call to `Worlds.EnterNew()`. The quit-and-play test, which restarts and clicks `Slot(Clone)#1/Full/Play`, becomes `Worlds.Enter` with that path. I'll confirm that `EnterNew` still fixes the seed to 7 the way the local code does. Several inventory tests depend on a fixed, fresh world, and a change in seed handling would make them flaky in ways unrelated to this refactor. I keep `EnterWorld` as a thin wrapper rather than renaming every call site, which keeps the edit small. I'll do the same for `Enter` in the block tests.

The local `Give` helper is the other piece to move. Any test that needs items in the quickbar wants it, and it belongs next to world entry. I'll move it into `Worlds` with a public signature. The body still calls `ItemDatabase.Instance.SpawnPickUp` with the collect-at-once flag set to true. The one change in behaviour is where the pickup spawns: the old code used `Vector3.zero`, and I'll use `Player.Instance.transform.position`. With instant collection the position probably doesn't affect which slot gets the item. But if anything in the pickup path checks distance, or the origin sits inside terrain or outside a loaded chunk, the player's own position is the only choice that is honest. It also matches the comment that the item is collected the way a drop that reaches the player would be.

I considered leaving `Give` in the inventory tests and moving only entry. I rejected that because the same need will come up in other suites, and a second copy would drift again just as the entry code did. Another option is to inline `SpawnPickUp` at each call site, but that hides the intent that these are "give the player this" calls.

There are edge cases. `Give` now reads `Player.Instance`, so it must only run after entry has confirmed the player is there. The assertion in `Worlds` guarantees that, and every test calls `EnterWorld` first. The `ItemType` parameter refers to `Enums.ItemType` in the helper. The inventory tests refer to plain `ItemType`, so I'll check that both resolve to the same type. `Quickbar`, `Filled` and the remaining inventory-only helpers stay where they are.

No new test is needed. The existing suite is the check: stacks of dirt, stone, oak sticks and coal must still land in the quickbar slots the drags expect. `maxCraftCount` must still come out as 10 for 20 stone over two copies. Items must still survive quit and play. If any of these shift, either the seed or where the pickup goes has changed, and I'll look there first.